The emissions report section loader uses local names that misdescribe the values they hold. The variable called the source id actually holds the type ("generico"), the one called the type holds the custom-dataset label (CUSTOM or PERSONALIZADOS), and the "quantity", "formula" and "factor" values are really the factor, its unit text and the total. The comments repeat the wrong meanings. This makes the code easy to misread and edit wrongly. The names and comments should say what each value is, and should match the land-use, services and waste sections. Report output must not change.

Right now the loader fills sIdFuente with "generico" for generic elements and sTipo with CUSTOM or PERSONALIZADOS depending on sIdioma. Then it calls Factor_Cantidad.Calcular with sFormula, dCantidad and dFactor as the three ref outputs. It skips the row when dCantidad is zero and otherwise passes them to AddiEmisionRow. The positions are right. Only the names are wrong. The first output is a unit string, the second is the factor, and the third is the total. The land-use, services and waste loaders are being renamed to exactly that convention: tipo, personalizados, unidad, factor, total.

I will rename in place and keep every value in its current slot. sIdFuente becomes sTipo and the old sTipo becomes sPersonalizados. sFormula, dCantidad and dFactor become sUnidad, dFactor and dTotal. The zero check becomes dFactor != 0, which is still the second Calcular output. AddiEmisionRow gets the arguments in the same order as before. Because one old name (dFactor) is reused for a different value, I have to rename carefully so nothing shifts position by accident. I will also fix the comments: the stored string is the factor's unit text, not a formula, and the "empty tipo" note about non-generic elements now matches the variable name.

Nothing else changes in behaviour. A failed Calcular still returns from the whole section, and a missing dataset still continues to the next flow. A test should check that the emission rows are the same before and after the rename. It should cover a generic element under a Spanish-family UI language, one under another language, a non-generic element with empty type and label, and a flow whose second output is zero, which must add no row.